Comparing a tradable item against what the local player has equipped does not work properly. If the item's options list is empty or its first entry is null, the code fails instead of reporting "no comparison". The arrow and speed stat conversion is also applied to the item being inspected, not to the matching equipped item. The comparison should convert the right item's stats and skip empty equipment slots.

Right now the tradable branch only returns -1 when `item.Options` is null. An empty array, or a null first element, gets past that check and the code then reads `Options[0]` or its `Record`. Inside the loop over `Player.GetLocal().EquippedItems`, the checks against `BeanSession.ArrowOffset` and `BeanSession.ItemTypeSpeed` look at `option`, which is the inspected item's option and not the candidate's. So on every pass it swaps the same `Record` for `Records[6]` or `[7]` and multiplies `Amount` by 1000 again. The equipped item never gets normalised, and the inspected item's amount keeps growing.

I'll widen the early return to cover an empty array and a null first entry. In the loop I'll take the candidate's first option only when the candidate is not null, has options, and has the same `Template.Kind`. The conversion then runs only on that value. Empty slots and items of a different kind are skipped. This matches the existing comment that the first equipped item of the same kind is the comparison item. The candidate's options array might still be empty, which probably needs a look.

A test should check that the inspected item's `Amount` is not multiplied. It should also cover null slots and an empty options array returning -1.